Coloring never attaches to the Registered Servers tree. When that tool window gains focus, the activation handler compares its kind against the window type's GUID and never finds a match. The tree should be hooked whenever that window is activated.

OnWindowActivated upper-cases gotFocus.ObjectKind and compares it with the upper-cased GUID of RegisteredServersToolWindow. The GUID comes from a plain Guid.ToString(), which gives the unbraced "D" format. A DTE ObjectKind is probably the braced form, so the strings never match and AttachToTreeView is never reached. I'd rather format the GUID with "B" than strip braces from ObjectKind. It fixes the side we control, and the upper-casing still handles letter case. If some host returns an unbraced kind, this will still miss, so that is worth checking.

To test the handler directly, I'm making OnWindowActivated internal. I'm also adding a constructor that takes the WindowColoringController, since nothing in this file sets _controller. The controller's handlers and its objectTreeHost field become internal as well. A test should activate a tool window whose ObjectKind is the braced GUID in either case and assert the attach happens. A non-tool window or a different GUID should not attach.